The reader task base class refers to task results named HTR_DISCONNECTED and MAX_DELAY_EXPIRED, but the HTRTaskResult enum has no such members; it names them TIMEOUT and DISCONNECTED. The reader part therefore does not build. The task should report a disconnect and an expired delay under the enum's real names, so callers and tests can match on them.

Right now BaseHTRTask raises OnEvtHTRTaskResult with HTRTaskResult.HTR_DISCONNECTED when ObjFF reports EvtDisconnected. It raises it with HTRTaskResult.MAX_DELAY_EXPIRED from TimerTick once the task is not Done and Age is past DelayMax. The enum declares TIMEOUT, DISCONNECTED and SPECIFIC_FAIL, so both references point at members that do not exist. I could add aliases to the enum, but that would give two names for the same outcome. Any handler comparing results would then have to know both. Using the enum's existing names is the smaller change and keeps one vocabulary.

The behaviour stays as it is. A disconnect is still reported whatever the Done state, and the timeout check keeps its Not Done and Age > DelayMax condition. The comment in TimerTick should name TIMEOUT so it matches the code. Other code that handles these results, such as subclasses, forms or listeners, probably still uses the old names and needs a look. A test should check that dropping the connection yields DISCONNECTED, and that letting Age pass DelayMax on an unfinished task yields TIMEOUT.